Rival texts opened from the chat indicator show the wrong name in the header instead of the rival's localized name. Quitting mid-conversation also fails to refund the energy spent on answers. Both should behave like other conversations: correct rival name, and energy restored on quit.

The name field for the rival first localizes the rival key into a display name, uppercases that name, and looks up "$npc_" plus it. That second key is built from translated text, so it probably matches no string-table entry and the header shows a raw or missing string. Building the key straight from the rival key, uppercased like before, gives a key the table can define (the test table has $npc_RIVAL_M and $npc_RIVAL_F). This also stops the key from changing with language.

For the refund, quitting probably compares current energy with m_StartingEnergy. The branch that opens a conversation from a saved conversation object builds a DialogConversation and calls DialogBegin, but never records the energy at the start. I take a snapshot from Wallet.instance.Energy right before DialogBegin, as the other start paths probably do. A test should open the rival text from the indicator and check the name for either gender. It should then answer at a cost, confirm the energy drops, send OnApplicationQuit, and check that the energy comes back to where it started.